When several vertices are inserted into one B-rep edge's span, vertices after the first split are matched against the original, pre-split span edges rather than the updated ones. Later vertices can then fail to land on the halves created earlier. Every vertex should be matched against the current span.

The method reads `span = BrepEdgesToEdgeSpans[targetEdgeIdx]` once before walking the vertices. When a split succeeds, it rebuilds the entry with `EdgeSpan.FromVertices(DMesh, vertices2)`, sets `found`, and breaks. The local `span` still points at the old object, though. The comment claims the span is replaced after each split and that later vertices see halves from earlier splits, but the local is never refreshed. So the next vertex is tested against stale edges, which may no longer exist in the mesh, and may be reported as not added. That clears `allAdded` or corrupts the span.

The smallest fix is to reassign `span` right after the dictionary entry is replaced, inside the same try block. That way it happens only when `FromVertices` succeeds. Re-reading the dictionary at the top of every iteration would also work. Refreshing at the point of mutation keeps the update next to its cause, and I'll reword the comment to match. A test should insert two or more vertices onto one edge so that the second falls on a half produced by the first split. It should assert that both are added and that the final span contains every vertex in order.